The stream-to-Base64 helper in the KDScheduler control is hard to follow because of its throwaway locals (num, num2, num3) and a redundant result variable. Make it readable for later maintenance, keeping its output and null handling exactly as they are.

ConvertStreamToBase64 returns an empty string for a null stream. Otherwise it allocates a buffer the size of stream.Length and fills it with a loop. The loop goes on while the last read returned more than zero and less than the buffer length. Each pass reads into the buffer at the running offset and adds the count to that offset. At the end the buffer goes through ToBase64. The logic works, but the names num, num2 and num3 hide which value is the count of the last read and which is the offset, and the str local only exists to be returned.

I plan a pure rename and tidy. num2 becomes read, num3 becomes offset, the buffer is sized straight from stream.Length, and both the early exit and the final ToBase64 are returned directly. I leave the loop condition as it is, including the comparison of read, not offset, against buffer.Length, so behaviour does not change. A test should check that the Base64 output matches the current output for a normal stream and that a null stream still gives "".